The user-info lookup in the Android Firebase service keeps a class-wide record of the latest caller's completion callback. Its comment suggests callbacks can be shared or overwritten across concurrent lookups, which confuses anyone reading it. Each lookup should plainly own its own callback.

GetUserInfo assigns its OnCompleted argument to the static _OnUserDataCompleted before any validation, so every call overwrites it. The comments on that field and assignment say each listener still reports to the callback of the call that created it, and that failure paths report to "this caller". If that holds, the static is written but never consulted, and it does nothing. It only implies cross-call sharing, and it keeps the last caller's delegate alive after the call ends.

I'll delete the field and the assignment together rather than convert it to an instance field, because nothing needs the stored callback. I still need to confirm that no other member of the class reads _OnUserDataCompleted; removing it will surface any reader as a compile error. A test should run two overlapping GetUserInfo calls with different callbacks, including one with an empty userid, and check that each callback fires only for its own call.